The castle camera now reacts to touch: a drag pans it and a pinch zooms it. Moving a building, though, is also a long tap followed by a drag, so that drag could now pan the view as well. The move-building test has to state that the camera stays where it is while a building is dragged, so that this can't slip through unnoticed.

Today ABuildingIsMovedWithALongTapAndADrag long-taps the farm and drags it to free ground. It then checks that the area's construction coordinates differ from 13/1 and that the server logged the move at 180 plus the new coordinates. It checks nothing about the camera. That was enough while the camera couldn't be dragged. Now that a plain drag pans the castle camera, the same gesture has two possible owners. The likely failure is that the camera scrolls along under the finger, so the building lands somewhere other than where the player pointed, or both move at once.

I'm not adding a separate camera test for this case. I read the active camera's transform position through IGameCameraProviderReader before the longtap, then assert after the move that it is still exactly equal. This needs the cameras.view namespace. An exact Vector3 equality is right here, because any pan, even a small one, is the bug. I also update the test's summary so it states the expectation. The new camera tests cover the normal panning and zooming. This test pins down only that a building drag doesn't reach them.